The in-process restart used by the play tests does not act like a real relaunch. Statics from the previous run survive into the next one. Today a test has to reset the scene name by hand, or the first scene load drops that scene's saved entities as if they were still live. Restarting should leave every game static at its initial value, the way a new process would, so tests stop patching individual fields.

Right now StartTests has a Relaunch helper that sets Scenes.loadedSceneName to null and then calls Play.Restart. Play.Restart itself clears the player loop, sets the save path and resets Game.loaded to false, then builds the scene. Both of those resets exist only because statics outlive the simulated process. Each new static that matters would need another one-off reset somewhere. I'd rather make Play.Restart reset everything itself.

Restart will walk every type in the game's assembly and skip open generic types. It will set each static field that is neither literal nor readonly to its default: a new instance for value types, null for the rest. It will then rerun any type initializer, so field initializers and static constructors run again. That covers Game.loaded and loadedSceneName as well. Readonly statics are not cleared, but rerunning the type initializer assigns them again. Once this is in place, Relaunch and the manual Game.loaded reset go away. The test should call Play.Restart directly and still find the "main" scene, level 2 and 25 experience restored from the save.